Creating a RecordComboBox is unreliable: its Records list is set up while the base control is still being built, before the ComboBox's own Items exist. After construction, Records should always exist, hold the same entries as Items, and report changes to the combo.

Today Records is built inside the CreateControlsInstance override. That override can run from a base constructor, before the ComboBox's item collection has been set up and before this class's constructor body has run. At that point, calling SetItems(Me.Items) and hooking ItemChanged depends on state that may not exist yet. I could make Records lazy in a getter. But the existing constructor already does the setup that must follow the base, setting DrawMode and attaching the DrawItem and MeasureItem handlers. Creating Records there, after those lines, is the simplest fix and the clearest about ordering. CreateControlsInstance stays as a plain pass-through to MyBase.

The items-changed handler is still attached once, at the same point where Records is created. RecordList is being changed alongside this so that setting, adding, inserting, removing and clearing records invoke that handler. That makes ItemChanged a real notification path.

A test should construct the control and check that Records is not Nothing. It should then add and remove a record through Records, and check that Items reflects each step and that ItemChanged runs.